The interrupt design-wide resource model still uses the old enum names: CyResourceType.INTERRUPT and the shared CyResourceDWRKey.DEFAULT store. It also imports a catalog data namespace. The resource types and keys have been reworked. Pins now use their own Pin/Pin2 keys and EEPROM uses EEPROM, so the interrupt model no longer lines up with the rest of the design-wide resources and probably does not build. The interrupt model should identify itself and keep its stored interrupt settings under names specific to interrupts. Reading, saving, rekeying on instance GUID changes and data fixup should keep working for interrupt assignments in existing designs.

The interrupt model reports its ResourceType as CyResourceType.INTERRUPT. Every path that touches its stored table passes CyResourceDWRKey.DEFAULT to GetStoredData, SetDataInDWRMgr or dataFixup.FixupAssociatedData. Those paths are UpdateInstGuidKey, PerformDataFixup, the private SetEntry, both GetInterruptData overloads and SetAssigned. In the other resource models the generic names are going away. Pins move from LockAssociationType2D/UnlockAssociationType2D to Pin/Pin2, and EEPROM moves from Eeprom to EEPROM for both the type and the key. The interrupt model has to follow the same scheme or it stops matching the enum members and the new CyResourceModel base.

The fix is a rename, not a change in behaviour. ResourceType becomes CyResourceType.Interrupt. Every use of the DEFAULT key becomes CyResourceDWRKey.Interrupt, so the model has a key of its own rather than sharing a generic "default" slot. I am deliberately changing all of the call sites together. If GetStoredData reads one key while SetDataInDWRMgr writes another, the model would silently lose its assignments on the next reload. Keeping a DEFAULT alias in the enum would be less churn, but the other models are moving to per-resource keys. A model-named key also makes it obvious which table a fixup or removal touches. The using for NorleNo.Common.Db.DeviceDb.Data.Catalog is no longer needed and should go with the rename, since the catalog namespace still imported is NorleNo.Common.Db.DeviceDb.Catalog.

The logic around these calls does not change. UpdateInstGuidKey still writes back only when UpdateKey reports a change, and it still saves with an empty guid-to-name dictionary. SetEntry and SetAssigned still write only when something changed, passing GetAllInstGuidsToHierNames(). PerformDataFixup still routes upgraded entries to AllProcessors[0] and hands the table back to dataFixup only when needed, then calls base.PerformDataFixup. The comment in UpdateInstGuidKey still talks about "the DEFAULT store"; it now means the interrupt store.

The edge case I care about most is existing designs. If the manager persists these tables by the key's name or numeric value, renaming DEFAULT to Interrupt could make previously saved interrupt data unreachable. I still need to check how CyResourceDWRKey is serialized and whether the manager or the new base maps old keys onto new ones. The same question applies to the pins' Pin/Pin2 and to EEPROM. ResourceType also travels with every FixupAssociatedData call, so the manager must be able to resolve CyResourceType.Interrupt.

Any remaining references to CyResourceType.INTERRUPT or CyResourceDWRKey.DEFAULT elsewhere, such as editors, factories or tests, also have to be renamed, or they will fail to compile against the updated enums. Editors that clone the model through the new CyResourceModel copy constructor are probably unaffected, because the key is fixed inside the model.

A test should pin down the round trip. Set an interrupt entry, then read it back through GetInterruptData(processor, id) and the dictionary overload. Check that SetAssigned flips the assigned flag and that UpdateInstGuidKey moves an entry to the new GUID path while returning false when nothing matches. Check that PerformDataFixup places upgraded entries under the first processor and calls FixupAssociatedData with CyResourceType.Interrupt and CyResourceDWRKey.Interrupt. Ideally a design saved before the rename should still load its interrupt assignments.